In the abstract repository base class, the create and delete-by-id methods hold the entity in a one-letter local named `t`. That reads like a generic type parameter and makes the code harder to follow. The variable should have a descriptive name, and behaviour should not change.

The create method gets the context from GetContext, calls Create on dbContext.Set<TEntity>(), then Add, and returns the local. The delete-by-id method awaits FindAsync(id). If the result is not null, it calls Remove and, when save is true, SaveChangesAsync. In both methods the local is `t`. Beside the TEntity generic parameter, that looks like a type name rather than a value, so a reader has to stop and check what it is.

I'm renaming it to `entity` in both places. That matches the TEntity type and keeps the two methods consistent. It is a pure local rename with no change to control flow, the null check, or the save flag, and it does not touch the signature or callers. Nothing else in the project needs to change. No new test is needed; the existing repository tests, if any, should pass unchanged.